The filter table source and its neighbours are cluttered with redundant integer casts on section and row values and with bare section numbers. Examples are `(Int32)indexPath.Row`, `(Int32)section - FixedSectionCount`, and `return (2 + ...)` in the section count, even where a named fixed-section count already exists. The behaviour is fine, but the noise hides intent and makes it easy for the hard-coded 2 to drift from the real number of fixed sections. I want the table code cleaned up so that section and row arithmetic reads plainly and every fixed section is referred to by name.

Right now the filter table source works out filter-section indices by subtracting `FixedSectionCount` from the section number. Every time it first casts the section, or `indexPath.Section` and `indexPath.Row`, to `Int32`. Since these are already the integer types the delegate methods take, the casts do nothing but add noise. `NumberOfSections` is worse: it returns `2 + FilterSectionsCount()` with a literal 2. Every other method uses `FixedSectionCount` as the offset, so the two notions of "how many fixed sections" are kept separately. If someone adds a fixed section and updates only the constant, the section count and the index mapping will disagree. That would probably show up as a missing or out-of-range filter section.

The fix is mechanical. I replace the literal with `FixedSectionCount` so that counting and indexing share one source of truth. Then I drop the `(Int32)` casts in `RowsInSection`, `GetCell`, the row-selection path that calls `ToggleIndex`, and the header-height method. I'm not adding any new helper to map a table section to a filter index. The subtraction is already clear once the casts go, and a helper would be more churn than the problem warrants.

The same cleanup belongs next to it. The filter delegate indexes `FilterDisplayItems[(Int32)index]`, and that cast can go too. In the iOS address/contact table source, `GetCell` declares an unused `row` local, `GetHeightForRow` compares against bare section numbers 1 and 2, and `RowSelected` compares against bare section number 1. Those comparisons should use the named `AddressSection` and `ContactDetailsSection`, which I still need to check exist with the values 1 and 2 so behaviour doesn't shift. I also want to confirm that `FixedSectionCount` really equals 2. If it doesn't, the `NumberOfSections` change is a behaviour change and not just a cleanup.

Edge cases: none of the early-return guards for fixed sections change. The `FilterDisplayItems.Count > indexPath.Row` bounds check in `GetCell` also stays as it is. A test should pin down that `NumberOfSections` equals `FixedSectionCount` plus the delegate's filter-section count. It should also check that a section index of `FixedSectionCount` maps to filter section 0 in both the row count and the cell lookup.